Client registration breaks on devices with a comma decimal locale such as Russian. The coordinates go to the server as "55,75" rather than "55.75". Separately, when the server answers with something that is not valid JSON, such as an HTML error page, the request callback receives an empty JSON object instead of a clear failure, and registration can misbehave rather than fail cleanly. Registration should always send point-decimal coordinates, and a garbage answer should make it report failure.

Today latitude and longitude are added to the request parameters with a plain ToString, which uses the current thread culture. Under ru-RU the server gets "55,75". The fix is to format both values with the invariant culture at the point where they enter the NameValueCollection. I'm not setting the thread culture globally, because that would also change how other text in the app is formatted. I'll update the comment above those lines so it describes the new behaviour.

In DoStandartUpdateRequestAsync, obj starts as a new empty JsonObject. If ExtractResponse throws, for example on a body like "<html>", the callback is handed that empty object. The doc comment even says so. A caller that checks for null sees a response and goes on to look for status or message keys that are not there. In the non-success branch, the development-mode logging reads jsonResult["message"] unconditionally, and that probably throws on an object without the key. I'll start obj as null so a throwing ExtractResponse gives the callback null, the same as a missing or non-"ok" response. The doc comment needs updating to match, and the exception still propagates on the HTTP callback thread as before. I'll also make the development logging check ContainsKey("message") first, so an error answer without a message doesn't throw while logging.

The test should run ClientRegister under a ru-RU culture against a loopback server that always answers "<html>". It should assert that registration returns false, so the wait loop on onRegistratingClient also has to end. It should also assert that the request body contains "latitude=55.75&longitude=37.61&". The original culture and MAIN_LINK must be restored in a finally block. The test helpers need a shared free-port function and a small one-answer HTTP server.